Opening a lesson by its class in tests only reaches level 1. To test any other level, each test has to look up the unit and section indexes in the catalogue by hand. That lookup is repeated across many lesson tests. Tests should be able to open any level of a lesson by naming just the class and the level.

Today the generic OpenLesson<T>() finds the unit whose Sections contain one named after typeof(T).Name. It takes that section's index and forwards both to the three-argument OpenLesson<T>(unit, section, level), with no level, so the lesson always opens at level 1. Tests that want level 2, 3, 5 or 7 copy the same FindIndex lookups inline, matching the class name as a string literal. That is noisy, and it can drift from the real type name. I'll give the convenience overload an optional level parameter that defaults to 1 and pass it through. Existing callers keep their behaviour, and the test files can call OpenLesson<T>(level: n). A separate method name is not needed.

The named argument matters. A bare int would not be read as a unit index by the other overload, yet callers should write level: 5. The lookup still fails the same way if no unit holds the class, since FindIndex returns -1. Each converted test should open the level it names and keep passing.